In the X34 input/output parameter dialog, when a digital input pin (DI8 on pin 2 or DI7 on pin 4) has more than one connection, the label summarising the first connection should use the I/O connection helper's short text. Then it matches how I/O connections are described elsewhere.

When connectionList18 or connectionList17 holds more than one entry, the dialog shows the list button for that pin. It also sets labelText1_18 or labelText1_17 to the first connection's text followed by ", ...". That text currently comes from ConnectionHelper.GetSortText, which is probably a general sorting key and not meant for display, or at least not the I/O-specific wording. The I/O connection helper offers GetShortText, which is what this kind of summary label needs. The fix is to call IoConnectionHelper.GetShortText in both places and keep the invariant-culture format string and the ", ..." suffix as they are.

I'm not changing the else branches, which handle a single connection or none. They probably already format their text another way, and I still need to check that they don't also use GetSortText. I should also check whether other pins in this dialog still call ConnectionHelper.GetSortText; if they do, leaving them would make the labels inconsistent. A test should set up two or more connections on a pin and check that the label equals the short text of the first entry plus ", ...".